The order screen can print an order and send a message, but it has no actions for accepting or rejecting an order, marking it out for delivery or ready at the store, or refreshing. Operators need these controls so they can move orders through their lifecycle from this screen.

The class currently has empty handlers only for BtImprimir_Click and BtMensagem_Click, next to stubs like CarregaPedido, ImprimePedido and NotificaClienteAPP. The screen needs buttons for accept, reject, out-for-delivery, store pickup and refresh, and each button needs a Click handler to wire to. I am adding five handlers that follow the existing Bt*_Click naming and signature: BtAceita_Click, BtNega_Click, BtEntrega_Click, BtLoja_Click and BtAtualiza_Click. I am leaving their bodies empty, the same way the neighbouring handlers are empty.

Because the bodies are empty, clicking these buttons will do nothing yet. The real behaviour will probably run through the order id loaded by CarregaPedido and through NotificaClienteAPP. The designer file still needs a look, to confirm the buttons exist and their Click events point at these names, or clicking them will not reach these handlers. For now a test can only pin down that the handlers exist and that invoking them does not throw.